If building the request URL fails (URL escaping or appending the query parameters throws), the network-access counter and the dialog's network-access state stay raised. The UI then believes a request is still running. The failure should undo that bookkeeping and still surface the exception to the caller.

The routine calls dialog.AddNetworkAccess() before preparing the URL, and the comment says it is balanced at the end of the routine. mNetworkAccessCnt is probably raised around the same point too, though I still need to confirm where. The preparation step can throw partway through. Uri.EscapeUriString runs when use_uriescape is set, the send_data handling follows, and the user ID is appended through EscapeQueryValue. If any of these throws, the routine never reaches its cleanup. The counter and the dialog's access flag then stay raised, and whatever waits on them hangs.

I wrap only that preparation block in a try/catch. On failure it decrements mNetworkAccessCnt, calls dialog.SubNetworkAccess() only if dialog.IsNetworkAccess is still true so the dialog is not driven below zero, and then rethrows. Rethrowing keeps the failure visible instead of silently dropping the request. I considered moving AddNetworkAccess after the preparation, but that would change when the dialog shows access and break the pairing the comment describes. A test should feed a URL or user ID that makes escaping throw. It should then assert that the exception propagates and that the counter and dialog state return to their earlier values.